When a user adds two or more new vehicles on the vehicle-tax return's B01 grid, the check wrongly reports a duplicate "车辆情况UUID" on the second row, because new vehicles have no UUID yet. Separately, the toolbar offers no way to delete a row. New vehicles should pass the check, and rows should be deletable.

Today the check loop reads each row's uuid and adds it to a set the first time it is seen. Any later row whose uuid is already in the set gets the "B01中第…行“车辆情况UUID”重复，请删行重新填写！" message. A newly entered vehicle has an empty uuid until the bureau registers it, so the second new row collides with the first empty string and is flagged. The message itself tells the user to delete the row, yet the return never turns on the toolbar's delete button, so there is nothing to click.

The fix is to treat the duplicate test as applying only to non-empty uuids. Empty ones still go into the set, which does no harm. I prefer this to backfilling placeholder uuids, because it keeps registered UUIDs authoritative. For the toolbar, I override ShowToolbarDelete to return true on the return class. The test should open the source, add VIN0003 and VIN0004 through the new-item row, and assert three things: DataRowCount is 2, no check prompt mentions UUID, and the DeleteRow toolbar item is Available.